The material property grid file in PrideZa.PropertyGrid.UI.StructuralModel.Material still imports namespaces it probably no longer uses: PrideZa.BasicTypes, its Extensions, PrideZa.Mvvm.Collections and PrideZa.PropertyGrid.Toolkit.Values. These stale imports add warnings and suggest dependencies that aren't there. They should go, with no change in behaviour.

The file opens with a long block of using directives. Among them are PrideZa.BasicTypes, PrideZa.BasicTypes.Extensions, PrideZa.Mvvm.Collections and PrideZa.PropertyGrid.Toolkit.Values. The code that needed them has probably moved elsewhere. The combo options for the reinforcement enums now seem to sit in a helper in the same namespace, so this file likely doesn't reference those types any more. I'll delete just those four directives. I won't touch the file's logic and won't suppress the unused-import warning instead. The other directives stay as they are.

The risky one is PrideZa.BasicTypes.Extensions. It may still supply an extension method that is easy to miss when reading, so I'll rely on the compiler to confirm nothing in the file resolves through any of the four namespaces. Whether the project can drop its reference to the Mvvm assembly still needs a look across the other files. The test is simply that the project builds cleanly and the material grid behaves exactly as it did before.